Clicking inside the generated dynamic reports does nothing useful. On a ledger report in the KTCB subsystem, clicking a detail line should open the voucher behind it. On a grouped report such as B01_H, clicking a group line (the account) should drill into that group. The report viewer already handles such clicks, but the RDL we generate never carries links in the form it expects. The ledger links only hold the bare voucher key, and group lines carry no link at all. Users need this drill-through to trace figures back to their source documents.

Right now this wrapper passes every setting to RDLGenerator_THQT.GenerateRdl, which writes the RDL file at RpPathFile, and stops there. The THQT writer builds each detail-line hyperlink as "NoLink:" plus CTKT_ID. frmRpViewer.rpViewer_Hyperlink expects something else. For a type 2 ledger detail line it wants "Link:KTCB#code$number*date@key". For a type 3 grouped report it wants "Link:" followed by the group code (for B01_H, the account). So the ledger link has the wrong shape, and the NHOM1 group textbox has no Action at all. The viewer's handler therefore never gets anything it can act on.

I could change the THQT writer itself, but that generator is shared and emits the "NoLink:" form on purpose. Branching its output by subsystem and report type inside it would tangle a large method. Instead, right after GenerateRdl returns, I load the file as an XmlDocument and fix only what needs fixing. The RDL has a default namespace, so I register it under a prefix taken from DocumentElement.NamespaceURI and create new elements in that same namespace. Otherwise they come out in the empty namespace and the report loader ignores or rejects them.

The type 2 case runs only when frmRpViewer.phanheKT is "KTCB". In it I rewrite every Hyperlink whose text starts with ="NoLink:" into an expression that joins MA_CTU, SO_CTU, NGAY_CTU and CTKT_ID. That expression only evaluates if those fields are declared. So when anything is rewritten, I walk each DataSet/Fields and add a Field with a matching DataField for any of the four that is missing. I leave existing declarations alone so none are duplicated. Whether the underlying ledger query actually returns MA_CTU, SO_CTU and NGAY_CTU still needs a look; a declared field with no column would fail at render time.

The type 3 case looks for Textbox Values that are exactly "=Fields!NHOM1.Value.ToString()". For each one that has no Action yet, I insert an Action with a Hyperlink of "Link:" plus NHOM1 before the Value. The exact-match test keeps totals and other columns unlinked. Skipping textboxes that already have an Action avoids duplicates. Because the ledger rewrite only touches links still in the NoLink form, both cases are idempotent if a file is processed twice. Other report types, and ledgers of other subsystems, fall through untouched. I save only when something changed, so those files are not rewritten needlessly.

A test should generate a KTCB ledger report and check two things. Each former NoLink hyperlink should now hold the Link:KTCB# expression, and every dataset should declare the four fields exactly once. For a type 3 report, each NHOM1 textbox should carry one Action/Hyperlink with "Link:" plus NHOM1, and other textboxes should stay untouched. A non-KTCB ledger should keep its NoLink links, and running the post-processing a second time should leave the file unchanged.